The service view models reach the speaker communicator under inconsistent names: `aer` in the global search model, `_communicator` in the Pandora model, `AudioService` in the iHeartRadio model. Their files also carry many `using` directives that nothing needs, which pulls in config, message-box, DMS and other namespaces. Reading and refactoring these files is harder than it should be, and the request-queueing layer can't easily be exercised in tests. I want one consistent name for the communicator across these view models and no dead imports. Search, browse, hide and queueing must behave exactly as before.

In the global search chief view model, every call into the speaker's communication layer goes through a member called `aer`. That member is not declared in the parts I'm editing, so it is probably inherited from the service base class. The constructor subscribes `OnUniversalSearchResponse` to `aer.SpeakerResponseEventProvider`. The search worker enqueues nearby-device and CP query strings through `aer.RequestsQueueManager.EnqueueRequest` with `ActionPriority.Normal` and filtering on. The CP loop runs four categories with a one-second sleep between them. `ExecuteHideCommand` picks out speakers whose `Communicator` equals `aer`. The file also imports interactive message box helpers, managers, configs, log manager models and the speakers provider, and none of these are needed here.

The problem is naming and coupling, not behaviour. The same communicator is spelled `aer` here, `_communicator` in the Pandora view model, and `AudioService` in the iHeartRadio one. That makes the shared dependency hard to recognise and hard to swap. I'm settling on `communicator` everywhere because it says what the thing is, and the sibling view models converge on it too. Each reference changes mechanically: the event subscription, the four enqueue sites, and the equality check in the hide command. Call order, priorities, the `true` filter flag and the sleeps all stay as they are.

I considered keeping `aer` as a forwarding property so that less text changes. I'd rather not leave two names for one object, because that is the confusion I'm trying to remove. A straight rename is cheap, and the compiler catches any site I miss. The unused `using` directives go in the same pass. They don't change behaviour, but they make every file look dependent on configs and managers it never touches, and that gets in the way of pulling the queue types apart.

On the queueing side, `ActionPriority` gets its own small enum in the `WirelessAudio.Controllers.Communicators` namespace with Low, Normal and High, documented so that higher goes first. The request-queue manager contract gets a minimal interface: `EnqueueRequest` with the defaults callers already rely on (Normal priority, no filtering), plus `IDisposable`. Call sites keep compiling whether they pass those arguments explicitly or not.

Trimming imports can expose ambiguities. In the MyPC model, the bare `UicCpm.RequestsFactoryDms` reference needs to be written as `Controllers.Communicators.UicCpm.RequestsFactoryDms` so it resolves to the right type. I also need to make sure no removed namespace was supplying an extension method or a type that only shows up at compile time. Other view models on the same base, including ones not in this pass, probably need the same rename, and I'll check each one with a full build.

Tests should pin down the queue semantics that these call sites depend on. A High request jumps ahead of everything else. Normal requests keep their insertion order. Low goes last. An empty queue yields null. A filtered request whose `<name>` matches one already queued replaces it in place with the newer payload, so a later SetVolume wins but keeps its position ahead of an unrelated GetMute. That is the behaviour the global search enqueues depend on when they pass `true`.